The gift card paths through our Mercury and MerchantWARE integrations have no test coverage. We have tests for other card flows, but nothing checks what happens when a cashier opens the gift card menu and issues a card, adds value, or checks a balance on each processor. These flows move money, and each processor's form behaves differently. A regression could go unnoticed. I want automated coverage across MercuryPay, MercuryPay2 and MerchantWARE that confirms the approval message shown and the transaction that gets logged.

The test class already has helpers for driving the UI. MercuryAccount, Mercury2Account and MerchantWareAccount configure a processor. Menu and Click press buttons and fill fields. Play runs a step sequence, Ok dismisses a message, and Messages and Logged capture what the user saw and what was recorded. There is a "MercuryAndMerchantWareTests" section for other flows but none for the gift menu, so I'm adding a gift card section. Issue, add value and balance share the same shape across processors, so one Theory with InlineData rows fits better than eight separate Subs.

The forms differ in ways the data must capture. MercuryPay2 takes its quantity in TextBox1, while the others use Text3. MerchantWARE needs an extra Form43 step to enter a card number, so I pass the card as an optional parameter and append that step only when it is given. The close button is Button18 on MerchantWARE and Button22 elsewhere. Button1 issues, Button6 reloads and Button4 checks balance.

Balance checks should log nothing, so expected is Nothing for those rows. Approval text differs per processor, and the balance text may carry a trailing amount, so I assert with StartsWith against a single message. The log strings also differ in format. Mercury logs "20.00" where MercuryPay2 logs "20", the labels differ, and MerchantWare's log has a trailing space after APPROVED. These expectations are probably what the current code produces, and I encode them exactly so any change in logging shows up. I clear Messages after account setup so that only the gift flow's output is asserted. MerchantWARE has no issue row, which probably means that processor has no issue path through this form. That still needs confirming.